Cancelling the "导出地图为..." map export dialog should export nothing. Today, if the dialog already holds a file name, a bitmap is still written there after cancelling. Errors during the export vanish without any message. Separately, a user can see menu items they were never granted, such as "拍照", when the item's text happens to appear inside a longer granted name. Both the export and the menu permissions need fixing.

In toolStripButton1_Click the result of saveFileDialog1.ShowDialog() is ignored. Only FileName.Length > 0 is checked. Cancelling a SaveFileDialog keeps whatever FileName it already had, so a cancel after an earlier export, or with a preset name, still captures the map to that path. The whole body is wrapped in a bare catch, so failures are silent. I will require DialogResult.OK as well as a non-empty name, and show ex.Message in the catch. Sibling handlers such as 终端设备管理ToolStripMenuItem_Click and the one in the menu code follow the same pattern.

initMenu checks permissions with publicVar.userQuanxin.IndexOf(text), which is a substring test. "拍照" probably appears inside some longer granted name for the test user. I will split userQuanxin on commas and match whole names. The existing permission test gets an assertion that "拍照" is neither Available nor Enabled.

The export test has to pin the cancel case. I will preset saveFileDialog1.FileName to a unique temp .bmp path via reflection. The handler must go through BeginInvoke, because its modal dialog would otherwise block the UI call. The test then finds the open form titled "导出地图为...", closes it (which counts as a cancel), waits for the handler to return, and asserts the file does not exist.